The game-board tests for a loaded level cover the move countdown, the move goal, the tapped-tile move and collection counters, but nothing checks what happens when the level is told to collect a tapped tile. We need a test that shows a tile in a cluster gets collected with the tap's provider type and delay recorded on it, while a tile that belongs to no cluster is ignored and leaves the level idle. Without this, a regression in tap collection would go unnoticed. The repeated tile setup in these tests should also be shared so the new test stays readable.

Today the test class builds tiles by hand in two places. The move test creates a GameObject, adds a MaterialComponent and then a Tile. The collection-goal helper repeats the same three steps under the collectable's tag. A third test about tap collection would need the same recipe several times, so I want one static helper that takes the world and a name and returns the Tile. It mirrors what the tile template gives a real tile, a material to draw with. The collection helper then reaches the object through tile.GameObject when it adds the CollectionCounter and parents it to the board. Its behaviour stays the same.

The gap is coverage of Level.CollectTile. I have to check in the project how it decides what to collect. Probably it asks the Clusterizer for the tile's cluster, and it does nothing when there is none. So the test needs a Clusterizer in the world, which I place under World.Root so the level can find it. Then I need a cluster whose membership I control, and building one through real board matching would be brittle. Clusterizer.OverrideTileCluster lets me assign the cluster to each tile directly. That keeps the test about collection and not about the clustering rules.

I build three tiles and one Cluster with Time.Zero, ClusterProviderType.OnTapCluster and the first tile as origin. I wrap each tile in a ClusterElement and override its cluster. The provider type on the cluster differs on purpose from the one I pass to CollectTile. That way the assertion proves the tile provider takes the type from the collect call, Tap, not from the cluster.

There are two cases. First, a fresh "Lone" tile with no cluster override is collected at Time.Zero. The level must stay out of the collecting state, so IsCollecting is false. Second, I collect the middle tile of the cluster, not the origin, with a delay of 0.2 seconds. Choosing tiles[1] shows that any member triggers collection. Then IsCollecting must be true. The tile's TileProvider must report IsCollected, the Tap provider type, and a Delay equal to Time.FromSeconds(0.2). I compare against the same Time value I passed in so the test doesn't depend on rounding.

I need the TapLogic namespace for Clusterizer, Cluster, ClusterElement and ClusterProviderType. The test also uses Enumerable, so I should confirm that System.Linq is already imported at the top of the file. I load level 20 as the other tests do, through the existing LoadLevel helper, and take its Level. I should check that loading that level doesn't already place a Clusterizer that the level would find first. If it does, my override would go to the wrong instance, and I'd look the Clusterizer up instead of creating one.

The class summary lists the behaviours it pins down, so I add a line saying the level collects a tapped tile's cluster. I only assert on the state after the call and don't run frames. Whether the collection finishes over time is a separate question, and asserting on it would tie the test to animation timing.